HTML emails built from saved documents come out broken. Embedded pictures do not show: the image references in the body are left half-rewritten, and the attached image files are not found on disk. The body text also keeps the leftover attributes of the opening body tag and the closing HTML tags, while its last characters get chopped off. Sending also fails when no server account name is configured. I want images with normal file names and extensions to embed correctly, only the content between the body tags to be kept, and a blank account name not to stop the send.

When `serverAccountName` is null or whitespace, the sender code builds a `MailAddress` from that same blank value. A blank address cannot be parsed into a `MailAddress`, so this branch fails instead of giving a usable message. I will leave `From` as null here so the message can still be built. Whether the SMTP side then uses a configured default sender or still complains needs a look, and a test should show that a blank account name no longer fails while the message is being built.

The body extraction is wrong in two ways. It starts copying at `startIndex + "<BODY".Length`, so any attributes and the `>` of the opening tag end up in the mail. The count is `retval.Length - (startIndex + "</BODY>".Length)`, which runs from that start to two characters before the end of the string. That keeps the content and `</BODY></html>` minus a couple of characters, not the content alone. I will move the start past the first `>` after `<BODY`, then search for `</BODY>` case-insensitively from there. If it is found, copying stops there. If not, copying goes to the end of the string. The comment should say this explicitly.

In `EmbedImages`, the locator probably searches for "file:///". It then skips only five characters, so `src` begins with "///". It also stops at the first ".", so the extension is lost. This is why the old comment's example was "///C:\x\pic". I will skip the full length of "file:///" and stop at the closing double quote, so `src` becomes the whole path with its extension, for example "C:\x\pic.jpg". A double quote is the natural end of a src attribute value. Single-quoted or unquoted attributes will not match. What happens when no quote follows (`stopIndex` of -1) also needs checking in the code that uses `stopIndex`.

Two more fixes come from this. First, the old code applied `Replace(".", "_2e")` to `fileName` itself. That changed the real path stored in `EmailEmbeddedItem.Filename`, so the file could not be opened. The escaping belongs only in the content ID, so I will apply it to `Path.GetFileName(fileName)` when building `cId` and keep `fileName` as the real path. The `ContentId` that `SendEmail` puts on each `LinkedResource` must still match `cId`, and I should confirm it reads `cId` from the item and does not rebuild it. Second, replacing only `src` would leave "file:///" in front of the new "cid:..." value, or leave a bare "file:///" when the file is missing. Replacing `"file:///" + src` removes the whole reference. This still replaces every occurrence of that reference, which the comment states.

Tests should cover a body tag with attributes, a body without a closing tag, and text before `<html`. They should also cover an image whose path has dots in both folder and file names: check that `Filename` points to the existing file, that `cId` uses "_2e", and that the body holds "cid:..." with no "file:///" left. A missing image file should have its whole reference removed. Finally, a blank account name should no longer fail.